Tapping or clicking the party pack on the character customisation screen does nothing, so the pack can never be opened. The overlay camera's ray should hit the pack and open it the way a player expects, since opening it is how the pack's contents are revealed.

The pack is found by a ray from the overlay camera, so it sits on the UIOverlay layer with a BoxCollider sized 400 by 400 by 400. That camera stands 171 units in front of the canvas. With the pack probably at depth zero, a box that deep reaches 200 units toward the camera in each direction and so encloses the camera itself. A physics raycast that starts inside a collider does not report that collider, so the ray never hits the pack. Making the box smaller in x and y would not help, because only the depth matters here.

I keep the 400 by 400 face so the clickable area stays the same, and cut the depth to 100. That gives 50 units each way, well short of 171. I'll note the reason in the comment so nobody deepens the box again. A test should click the pack's screen position and check that it responds, for example that the open particle effects play.